The localizer method that translates a window's strings is called ApplyToVisualTree, but its own doc comment says it walks the logical tree. The name should match what the method does, and every caller should use the corrected name, so readers are not misled about which tree is traversed.

In MainWindow.ApplyLanguage, AppLocalizer.ApplyToVisualTree(this) translates the recognized Spanish/English strings, and then the toggle and learning captions are set in code. The method's summary says it walks the logical tree, and a comment in its body mentions elements reached through a control's Content or Items. So the name is simply wrong. I rename it to ApplyToLogicalTree rather than rewriting the walk to use the visual tree. The traversal is what does the work, and switching trees would change which elements get reached, for example items that are not yet realized.

The rename is purely mechanical, and behaviour should stay the same. Other places need updating too. Every caller must change: MainWindow, the dialog that fills CmbVmixTarget, and the other window's ApplyLanguage. The comments that name the method also change, including the one above the learning button caption and the localizer's header and SetLanguage comments. A build is enough to catch any caller I miss. A test, if any, only needs to confirm that strings in Content and Items still get translated.